The gift card load dialog in order taking needs to follow the reworked load model. The model's outcome is probably no longer just a display string, so the dialog should get its cashier-facing message from the model's readable text. Once a load has finished, that message must still appear, and the Apply/Confirm button must stay hidden so the cashier cannot load the same card twice.

Today the dialog's render code reads `model.Outcome` in two places. It passes it to `Ux.Body(..., UxTone.Cashier)` as the finished-load message. It also tests it for null in `dialog.ShowPrimary = model.Outcome == null && !model.Busy.Value`, which hides the primary button after an outcome. The gift card model is probably being reshaped, and other views now read gift card busy state through `_host.State.Value.GiftCard`. I infer that the outcome is moving toward a structured value, with a separate text form for display. Passing a structured value to `Ux.Body` would no longer work. The cleanest fix is to read the model's display text.

I switch both places to that same text property on purpose. The message and the hidden button then stay driven by one condition, and the button disappears whenever the message appears. I could instead check the structured outcome for the button. But if an outcome ever existed without text, the button would vanish with no explanation on screen. A test should check three things. While busy, the button stays hidden. After a successful load, the message shows and the button is hidden. On error, the warning lines show and the button stays available. I still need to check that the model sets the text for every outcome it records.